After the campaign ends and the game returns to the menu, pressing A on Continue should start the campaign over from level 1. Players expect Continue to work after finishing. A test should show that they can play again from the first level.

Today the test drives a full campaign, waits for the EndGameScreen, and then waits up to 30 seconds for the MenuScreen to open. After that it jumps straight into a fresh TestCore.StartToMenu to check boss rush. Nothing checks what Continue does once the campaign is done. The saved user data probably still points at a finished or past-the-end level, so Continue may load nothing useful, or may load a level past the last one. The fix probably belongs where the end of the campaign is handled or where Continue resolves the current level, so that a finished campaign goes back to level 1. The other code still needs a look to confirm that.

For the test, I let the menu settle for a second with Run(1f) and press PC_ButtonA on the pad. Then I assert that pad.PastTheIntro() reports GetCurrentLevelNumber equal to 1. That pins the replay to the first level, not to whatever level was saved last.